The key and tick handlers in the two Captain America IV script classes have unclear, inconsistent names: Keysvoid, animvoid1 and animvoid. They do not say which event each one serves. The tick handler is also named differently in the two classes, and one of its declarations is indented with a tab instead of spaces. Anyone reading or maintaining the scripts has to trace the event wiring to learn what runs on a key press and what runs on a timer. The handlers should have descriptive names that are the same in both classes, with no change in behaviour.

Each script class subscribes a key handler to KeyDown and a timer handler to Tick in its constructor. The first class uses Keysvoid and animvoid1 and runs at an interval of 1000. The second uses Keysvoid and animvoid and runs at an interval of 10. The names say nothing about the events they serve, and the "1" suffix suggests an ordering that doesn't exist. The bodies are fine. Dodge, shield and dive checks happen on key down. Speech cancelling, stance replay and health checks happen on tick. Only the names and the tab-indented declaration are the problem.

I'll rename the handlers to OnKeyDown and OnTick in both classes, following the common On-event convention. Each method is declared inside its own class, so reusing the same names causes no clash. I considered more specific names such as OnIdleStanceTick, but a shared pair reads more consistently across the scripts, and the body of each handler already shows what it does. The subscription lines in each constructor have to change together with the declarations, or the build breaks. While I'm there I'll normalize the indentation of the first class's tick handler to spaces.

The handlers are public, so other code could reference them by name. I probably need to search the project for Keysvoid, animvoid and animvoid1 before calling the rename done. Nothing observable should change. Intervals, hotkey lookups and handler bodies stay as they are. Any test only needs to confirm that the project compiles and that key presses and ticks still reach the same logic.